Tools in the image editor are identified by bare integers everywhere: 0 for pencil, 1 for marker, 2 for highlighter, up to 9 for line drawing. Calls like SetTool(7) or colors[8] give no hint which tool they mean, and the drawn stroke type uses the same numbers for a different purpose. This makes the drawing, toolbar, cursor and screenshot-generation code hard to read and easy to break when tools are added or reordered. Every tool reference should read by tool name, with the editor behaving and rendering exactly as it does now.

The tool index is a plain int that several places share. SetTool takes it. colors and widths are indexed by it. HasColor and IsPen test it. SetCursor, the mouse-down handler and the stroke painter all branch on it. The screenshot routine in this file uses it throughout: stroke(1, m, ...), widths[0] = 14, SetTool(4), colors[5], SetTool(8) and colors[8], SetTool(3) for the eraser. From the surrounding comments and calls I can work out the mapping. 0 is pencil, 1 marker, 2 highlighter (형광펜), 3 eraser, 4 text, 5 sticker, 6 frame/skin stamp, 7 dropper, 8 bucket (페인트통) and 9 line (선 긋기). None of this is written down in one place. Someone reading SetTool(6) has to go find which chip is wired to 6.

I want named constants for each tool index, and every numeric tool reference should go through them. The values must stay exactly the same. Some code depends on the ordering, not only on equality. HasColor and IsPen use t <= Highlighter to cover the three brushes. SetCursor uses tool <= Highlighter and then passes tool straight into ToolCursor. SetTool marks chips[i].Selected by comparing the chip position i with t, so the chip array order has to keep matching the index order. A proper enum would make those comparisons and the array indexing awkward. It would also force casts at every colors[tool] site. Integer constants keep the arithmetic and leave the existing signatures alone.

There is one subtlety. A stroke's Tool field is not always the selected tool. In BeginStroke, a line stroke records LineTool plus lineKind, so the painter can tell solid from other line styles. The painter's check s.Tool == 9 is really about the solid line kind, not about the line tool being selected. I'll give that its own name, LineSolid, even though it has the same value as LineTool today. That way the expression LineSolid + lineKind reads as "offset into line styles" and not as "tool plus something". The painter's test then compares against Marker or LineSolid.

Some numbers here are not tool ids and must stay as they are. ToolCursor(3) and ToolCursor(4) for the dropper and bucket index cursor images, not tools, so converting them would be wrong. Palette[3 + i % 10] in the sticker loop is a palette offset. lineKind = 0/1/2 and the loop over line kinds are line styles, not tools. In this file the change is a mechanical swap of tool arguments to stroke, SetTool, colors and widths. The screenshot sequence, coordinates and file names don't change.

The same replacement has to happen in the other places: the stroke painter and the mouse handlers, toolbar chip wiring (bucketChip, lineChip, frameChip, dropperChip), HasColor, IsPen and SetTool, SyncLineOptions, SetCursor and RefreshPalette. The constants have to be declared somewhere all these partial pieces can reach. Any remaining literal tool comparisons elsewhere in the project still need a look, for example the text creation using colors[4] and whatever handles undo or serialization of StrokeItem.Tool.

Because the values are unchanged, behaviour should be identical. The screenshot routine itself is the natural check. Regenerating window_text, window_pen, window_line, window_dropper, window_skin and the others should give the same images as before. The pickInfo string, which prints the tool number and color after picking, should report the same tool value. I'd also confirm that the highlighter still renders translucent, and that solid lines still go through the plain geometry path while other line kinds don't.